In the generated battle scene, the ground is meant to behave like the flat plane y = 0, but it curves away visibly from the centre. Units and objects near the command centres or farther out sit lower than they should. The ground should be level across the whole play field.

The scene builder makes the ground from a SphereCollider of radius 1000, centred at y = -1000, so its top touches y = 0 only at the origin. At horizontal distance d the surface drops by about d²/(2R). With R = 1000, the command centres at z = ±14 already sit roughly 0.1 below zero. Enemies moved far from the others, as the battle tests do, drop further. Anything that lands, rolls or is measured against y = 0 goes off.

I keep the sphere and only make it much larger, radius 100000 with the centre moved to match, so the drop over the field becomes negligible. Switching to a box or plane collider would also work, but other code may rely on the current shape. That needs a look before I change the type. I scale both the centre and the radius so the top stays exactly at y = 0. A side effect I should watch is float precision near 1e5 during contact resolution. A test should check that a body resting near the command centres, or far out, settles at about y = 0.